Our tests only check that disposing a Spectrum twice does no harm. Nothing checks that a Spectrum whose buffers were freed through the protected Dispose(bool) path with false still gives correct results afterwards. That behaviour should be covered so a regression gets caught.

The current test builds a Spectrum of size 64, applies it once to Cosine(8), and disposes it twice. It never reaches Dispose(false), the path that frees the buffers without a full dispose. Because Dispose(bool) is protected, a test can only call it through a small private subclass. That subclass passes 64 and DsplWindowType.Uniform to the base constructor and exposes a method that calls Dispose(false). I'll keep the name of that method neutral. The spectrum class itself probably needs no change. This is about pinning down behaviour it should already have, and I still need to confirm that it does.

The test should apply the spectrum, free the buffers, and then apply it to the same cosine again. It should check that bin 8 equals 26.99 to two decimal places, which shows the buffers come back correctly. It should then dispose twice, so the double-dispose check from the old test stays in the renamed one.